When an exception is caught in the gateway's controllers, the log entry names a source file, method and line number that are typed in by hand. The file paths point at one developer's local drive, and the line numbers no longer match where the catch blocks actually sit. That makes the logs misleading when tracing failures. Each logged exception should report where it was really caught, and keep doing so as the code is edited or built elsewhere. While touching these controllers, the long fully qualified type names in their attributes should be shortened to the plain names.

Right now every catch block in this controller calls Utils.LogException with the exception plus three literals: an absolute path under a local drive, the action name ("Get", "DeleteAnonymous", "DeleteNormal") and a line number (41, 59, 77). Those numbers are already wrong. The Get handler's logging call sits around line 61, not 41, and the other two are further off still. The cause is that nothing keeps these literals in step with the code. Every edit above a catch block silently breaks them, and the path is meaningless on any other build machine. The Loki and Notification controllers have the same pattern, so this is not a one-file problem.

I want the call site to pass only the exception and let the compiler fill in the location. That means Utils.LogException needs a form whose file, member and line parameters are optional and marked with the caller-info attributes. I still need to confirm whether that overload exists or whether I have to adjust the helper alongside these controllers. The alternative would be to keep explicit arguments and use nameof for the member name. That fixes only one of the three values and still leaves the line number and path to rot, so I'm dropping the arguments entirely. Every other caller across the gateway should move the same way, so none is left passing stale literals.

Separately, I'm adding a using for the Shared.Helpers namespace so ProducesResponseType can say ErrorMessage rather than the fully qualified name. I need to make sure no other imported namespace also defines an ErrorMessage, or the short name becomes ambiguous. A test should throw inside an action and assert that the logged entry carries the real member name and the line of the call site, and no hard-coded drive path.